After 印刷等 → プレビュー → OK on a registered slip, the "出力したファイルを開くプログラムがありません。" message can appear twice: once from the output task and again when the progress screen closes. It should appear exactly once. The A210 test should fail if the message is duplicated.

Today AddOutputTask in the output client base shows the task's exception. When there is none, it also reads waitDialog.Context. If ErrorMessage is set, it shows that with ErrorCaption (or the client's Caption when ErrorCaption is empty) and ErrorIcon. The progress screen itself probably also shows an error left by SetErrorOnFinish when it closes, which is what the summary already says for dialogs passed in before Show. So the "no program to open the file" message probably reaches the user twice. I think the cleanest owner is the progress screen, because it already displays the error when it closes. I'll remove the context branch from AddOutputTask and keep only the exception message. I'll also reword the summary so it says the progress screen, not AddOutputTask, shows SetErrorOnFinish errors.

Other callers that relied on AddOutputTask to show the context error still need checking, to make sure the close path covers them. In the A210 test, the preview check uses Any, which passes even when the message is duplicated. Changing it to Assert.Single on the collected texts makes the test pin down exactly one message. I'll also say "one message" in the test's summary.